In the inline assistant's keyboard hook callback, the virtual-key value read from wParam is stored in a variable called `code2`. It sits right beside the hook's `code` parameter, so it reads like a second hook code. Rename it so the callback is easy to follow, with no change in behaviour.

The hook callback casts wParam to an int and stores it in `code2`. It then checks that the hook's `code` parameter is 0, that an active handler exists, that the key is going down (bit 31 of lParam clear), and that focus is in the document text editor. Only then does it ask `_activeHandler` whether the key is allowed while the popup is open and let it handle the key. If the key is handled, the callback returns the swallow value. Having `code` and `code2` side by side suggests the two are related when they are not. The first is the hook action code and the second is the key. Renaming it to `key` makes the calls to `IsKeyAllowedWhenPopupOpen` and `HandleKey` read naturally.

This is a local rename only. It fits with the other unclear-name fixes in the same change, such as `monitorCount`, `posLeft` and `SendWebRequest`. The variable is local, so no callers change, and I only need to check that no other local in this method is already called `key`. The existing keyboard-handling behaviour should stay exactly the same, so any existing tests should pass unchanged and no new test is needed.